When the bingo chapter opens for the first time, only the main background frames are downloaded from the CDN. The bonus reward frames are never fetched, so the reward visuals have no textures. They should be loaded during the same first-open resource load.

The coroutine currently does its loading only when chapterMainBG is empty, which means the first open. For each name it gets, it runs PhotoHelp.WWW_LoadImage against Global.cdnAddress plus GetBingoResourcesCdnPath(), yields until the download finishes, and adds the texture to chapterMainBG. Then it sets loadResource. Nothing fills chapterRewardBG, so the bonus reward backgrounds stay empty. I'll add a second loop inside the same first-open block. It walks the names from CreateBonusRewardBGName, downloads each one the same way, and adds it to chapterRewardBG. Tying it to the existing guard keeps the "fetch once, then reuse the cache" behavior and avoids adding a second flag.

There are two edge cases. Dictionary.Add throws on a duplicate file name, so I should probably check that the reward names are unique. And if chapterRewardBG is already filled while chapterMainBG is empty, a reload would hit duplicate keys. The comment should now mention both frame sets. A test should confirm that after the first open both dictionaries hold every expected name, and that a second open downloads nothing.